Converting an image to bytes today means calling the static helper as ImageUtil.ImageToByteArray(image, format). Callers should be able to write image.ImageToByteArray(format) on any System.Drawing Image instead, so the conversion reads like a method of the image itself.

ImageUtil is currently an ordinary public class holding static helpers. ImageToByteArray takes an Image and an ImageFormat, writes the image into a MemoryStream and returns a Byte array. The only way to call it is through the class name. C# requires extension methods to live in a non-generic static class, so I have to make ImageUtil static before I can mark the Image parameter with this. A wrapper class or an instance method would not let callers write image.ImageToByteArray(format), so this is the direct route.

Making the class static is the risky part. Anything that creates an ImageUtil, inherits from it or uses it as a type argument will stop compiling. I still need to search the project for those uses. Every member in the class also has to be static already, which needs checking across the class. Existing static-style calls keep working unchanged. Files that use the extension form need the Common_Print.Util namespace imported, and I'll switch those call sites over. A test should confirm that both call forms return the same bytes for a given image and format.